In the damage calculation, the critical strike chance line carries an explicit float conversion that looks unneeded and adds noise to the formula. Tidy the expression so it reads plainly, while keeping the computed chance and its clamping exactly as they are today.

Right now `criticalValue` is built by converting `attackerIMRole.FightAttribute.CriticalStrikeOdds` to float. The level difference is then multiplied by `LConfig.Damage_CriticalPunishment` and added. The result goes through `Mathf.Max` with `Damage_MinCriticalScale` and then `Mathf.Min` with `Damage_MaxCriticalScale`, which clamps the chance into the configured range.

`CriticalStrikeOdds` is probably already a float, so the cast does nothing. Even if it were an integer, the product with the punishment factor would probably still make the sum a float. I'll check both types before dropping it. I don't want to add a cast elsewhere or rewrite the formula. Removing the cast is the smallest edit that keeps the meaning.

If `CriticalStrikeOdds` turns out to be a double, dropping the cast would make `criticalValue` a double. The `Mathf` calls would then fail to compile, so the build will show this right away.

Nothing else needs to change. A test should fix attacker and defender levels and odds, and check that the clamped critical chance is the same at, below and above the configured bounds.